The code has cryptic names, such as the Hungarian-style local `pGP` in GSM's progression getter. There are also magic numbers for the stage level count and the tryte cap. These make the code harder to read and maintain. I want clear names throughout, with no change in behaviour.

In GSM, the progression getter switches on StateGame's gameType. For Stage it returns normal_progression, and for Daily it returns OnlineManager's progression. Any other type gets null. The value sits in a local named `pGP`, a prefix-style abbreviation that says nothing useful. I'll rename it to `current`. That is a purely local rename: the switch cases, the null default and the return all stay the same. I'm only touching this local; I'm not restructuring the getter into early returns, to keep the edit minimal.

The same cleanup runs through other files. In LevelButtons, `_new` becomes `_spawned` and `iAmt` becomes `levelCount`. In PaletteButton, `num` becomes `to_unlock`. In LevelNumLabel, `_vector` becomes `pos`. The hard-coded 25 gives way to StateGame.MAX_STAGE_LEVEL, and 999 to TryteManager._max_count. Those constants' values still need a check, since they must equal 25 and 999 to keep behaviour identical. A test should confirm that Stage, Daily and other game types still return the same progression object or null.